The test methods in JobTests carry numeric prefixes such as J1_ through J8_, and two of them both start with J5_. The prefixes add nothing a reader can use. The order they suggest is not an order xUnit runs the tests in, and the duplicate J5 makes the numbering look wrong. I want each test named only for the behavior it checks, so that test runner output and failure reports read cleanly. Every test body and assertion should stay exactly as it is.

Every [Fact] in JobTests has a name made of a "J" number, an underscore, and a sentence describing the behavior. The numbers run J1 to J8 with J5 used twice. The two J5 tests are ExplorerToolbarGetsTheControlAndClosingTheExplorerRemovesIt and InspectorActivateShowsTheControlsOfAHiddenToolbarAgain, which means the prefix doesn't even identify a test uniquely. The descriptive part of each name already says everything, so the prefix is noise. It also implies a sequence, and I shouldn't let anyone depend on one, because each test builds its own Host or adapter inside a using block.

The simplest fix is to drop the prefix and keep the descriptive remainder word for word. I considered renumbering to get rid of the duplicate J5, but that keeps the misleading sense of order, and the next person to add a test would have to renumber again. Grouping with nested classes or traits would also work, but it is far more churn than the problem needs. Plain descriptive names fit xUnit style, which the descriptive part of each name in the class already follows.

After stripping the prefixes I need to confirm the names stay unique. They do: no two descriptive parts in the class are the same, the two former J5 tests included. I'm only renaming methods, so attributes, bodies, Host arguments such as "Microsoft PowerPoint" with "11.0" and "PP11FrameClass", and the using statements all stay as they are. Something outside the class might refer to these names, for example a filter in a build script or a CI config that matches "J1_" or a similar pattern. That still needs a grep across the project before I call the change finished, and any matches would have to be updated.

No new test is needed, because behavior doesn't change. The check is that the suite discovers the same number of tests as before, all under the new names, and that they pass exactly as they did. That shows the rename lost nothing and accidentally merged nothing.